The patent export routine names its two event objects in a way that hides their purpose. The per-patent progress event and the end-of-run summary event carry unclear, near-identical names, so readers can mistake one for the other. They should get names that say what each one is. Export behaviour must not change.

Right now each loop pass ends in a finally block that builds a ValueEventArgs called event_fj_pro, sets its Value from tempValue++, and raises it through OnValueChanged. After ConnClose, the code fills an ExportEventArgs called event_fj with successCount, successCount_fj, failCount and exportType "PATENT". It clears and saves xmlDoc, then passes event_fj to OnExportValueChanged. The "fj" part seems tied to the attachment counts. The two names differ only by a suffix, yet one event is progress and the other is the overall result. I rename them to progress and e. I touch nothing else: no values, no order, no handlers. That is still what I want, because the goal is readability, not a change in behaviour.

The risk is the short name e. C# rejects a local that clashes with a name in an enclosing or nested scope. Before settling on it, I need to check that this method has no parameter called e and no catch (Exception e) inside the loop. If a test covers this, it should confirm that OnValueChanged still fires once per patent, failed ones included, and that the summary event still carries the same counts and "PATENT" after the file is saved.